The RTP packets produced for H.264 frames with the 'YJ' record-time extension carry a wrong timestamp and SSRC. The timestamp comes from the record time instead of a 90 kHz media clock, and the timestamp and SSRC are written in host byte order. Standard receivers cannot order or identify the stream. Both fields should follow RTP: 90 kHz and network order.

Right now RTPH264 fills nTimeStamp from CommUtil.ConvertSystemTimeToLocalTimeT(frame.m_tRecTime), which is a wall-clock value and not a media clock. When the header is serialised, only bytes 2–3 (the sequence number) are swapped to network order. The timestamp at offset 4 and the SSRC at offset 8 stay in host order, and the comment says so. I set the timestamp to frame.m_nTimeStamp * 90, because the video clock runs at 90 ticks per millisecond, and every packet of a frame still shares that value. The record time already travels in the 'YJ' extension, so nothing is lost. I then swap offsets 4 and 8 with RtpUtil.ConvertEndian. The extension fields stay in host order, since whatever parses them probably expects that layout. I'm not touching them.

The test builds a frame with media ID 0x11223344 and timestamp 40. It also gives the frame a record time, so the old code path would have produced a different value. The slice is 3000 bytes, so it fragments into three packets. The test asserts that each packet has 3600 big-endian at offset 4 and the SSRC big-endian at offset 8. That pins down the clock rate, the byte order, and the per-frame sharing.